Several game rules break outside the first few levels or after a pause. Stars earned on two-digit levels must count toward the "Collection" total and toward CollectedStars, and a stored entry for a level that does not exist must not. In endless mode the level currently climbs every 30 seconds with no ceiling. It should stop at level 20 while cops keep spawning, and the clock should keep showing real elapsed time. After the player pauses with Escape and resumes, the tanker and the helicopter should go on firing. Today these rules fail, or nothing covers them.

The star rules test only covers levels with a single digit. It sets a "Level011" key by hand and expects CollectedStars to stay at 3. That says nothing about whether a real star result on level 12 is stored and summed. I want the test to set LevelManager.CurruntLevel to 12 and call SetRate(3) and then SetRate(4). Collection should go from 3 to 6, so a second, better rating adds only the difference, as the first-level steps already do. CollectedStars must then also report 6. Planting "Level31" stays in the test as a guard that a key for a level that does not exist is ignored. I'll check how LevelManager builds its keys for two-digit levels, because the old "Level011" key suggests the padding probably went wrong.

In endless mode, AutoMove adds one to CurruntLevel every time `second` reaches 30, and nothing caps it. Both Timer and playertimetext show playertime rather than the endless `timer`. I'm capping the bump with a check that the level is below 20, instead of clamping somewhere in LevelManager, so normal play is left alone. Both texts will show `timer`. The endless test starts CurruntLevel at 19 and waits 61.5 seconds, which is two 30-second steps. It should end at exactly 20, not 21. Then it counts Rigidbody2D objects, sets Cat.time to 0 and waits one frame. More bodies should appear, which shows that spawning still works at the capped level. Cat.time probably drives the spawn schedule, so that needs a quick look.

The pause bug probably sits in Quit. When the Escape branch isn't taken, its `no` state falls out of step with Escape.no. After resuming, the cops' fire timers likely never tick again, and syncing `no` from Escape.no in the else branch should fix that. The new test spawns Cops[1] and Cops[2] with ConstantForce2D turned off, so they stay put. It pauses and resumes, records the existing Missile2 and MissileFollow objects, waits 5.2 seconds and expects a new one of each.

Separately, JumpCat pushes along z, which a 2D body ignores, so the jump should push along `transform.up`. The job tests will check that the cat rises, and also check a second steering-wheel turn.